The template-name prompt needs to cap the name's length, show a watermark hint, and stretch the text field and its content to fill the dialog. The text-input dialog configuration has no way to express any of this, so callers cannot set them.

IInputTextConfig today offers fluent calls such as OnValidateText and Multiline, and nothing for length, watermark, alignment or size. The template-name prompt in TemplateValidationExtensions wants to set MaxLength to 255, a localized watermark, and Stretch on both content and outer alignment. I am also switching that caller to the fluent Title(...) and OnValidateText(...) calls in place of property assignment, which the interface does not offer. The remaining settings are new, so I am adding MaxLength, Watermark, the four WPF alignment values, Width and Height as plain get/set properties on the interface.

I could add more fluent methods, but the caller already assigns these values directly, and a settable property is the simplest fit. I will implement them in InputTextFieldConfig as auto-properties. I still need to check whether the dialog view binds to these values and what the defaults mean: an int 0 for MaxLength and a double 0 for Width and Height are probably not "unset". A test should confirm that the dialog applies MaxLength and the Stretch alignments.